When two copies of the app are open on the same ledger file, or the file is changed by sync or by hand while the app runs, the next save silently overwrites the other side's changes. Saving should notice that the file on disk is no longer what this session read or last wrote, and then refuse to write, leaving the other copy's data intact. After a successful save, stored attachments that no movement and no pending draft refers to should also be cleaned up.

Today LedgerStore.Load reads the file, or returns an empty Ledger when the file is missing, and Save just writes the encoded ledger with FileUtil.WriteAtomic. The store never remembers what the file looked like, so nothing can tell a stale in-memory ledger from a fresh one. Whoever saves last wins. I want the store to keep a record of the file as it last read or wrote it, and to add a save path that checks that record first.

I considered comparing timestamps, but they are coarse and sync tools can rewrite them. A SHA-256 of the bytes is exact and cheap at this size. It is null when no file exists, so "no file then, no file now" still matches and the first run can save. Load records the fingerprint before reading. Save records it after writing. MoveAsideDamagedFile must reset it to null, because the file is gone and the next save should create a new one without being refused. The checked save returns false and writes nothing on a mismatch, so the caller can tell the user. On success it asks the AttachmentStore, if one is given, to remove orphans. It passes the attachments referenced by the ledger's transactions plus the unsaved ones, so drafts still being edited survive. The plain Save stays as it is for callers that mean to overwrite.

Tests should cover several cases. Repeated saves from one store succeed. A save by a second store makes the first one's save return false, and that save leaves the other ledger on disk. Saving after a damaged file is moved aside works. Saving removes only the attachments that nothing refers to.